When a Redump disc set has several discs, each disc comes as a cue sheet plus one or more track bins, and each disc is its own DAT game. The 1G1R selector gets this wrong today. It treats a disc's cue and its tracks as rival copies of the same disk, so only one file per disc survives and the rest lose. The set may also not be seen as one complete multidisc set. Every file of every disc should stay valid, and the set should count as complete. Otherwise, sorting a Redump collection throws away files the discs need.

In the per-disk step, `OneGameOneRomSelector` groups a set's items by `Parsed.DiskNumber`. It then treats every item in that group as a separate copy. It orders them by cleanliness score and then by name, keeps the first, and calls `Lose` on the rest. For a Redump disc, the cue and each track bin share a disk number, so they compete and only one file is kept. The fix is to group each disk's items by `DatGameName` first, so the files of one DAT game form a single copy. Items without a DAT game still fall back to themselves. The copies are ranked by their first item's score and name. Every file of the winning copy is kept, and every file of each losing copy loses to the winner's first file. The GoodDump-versus-Name criterion stays as it was.

`SetKey` needs attention too. Right now a DAT game name only decides the key for items that are not multimedia. Multimedia items fall through to the smart or strict naming path, so the discs' files are grouped by parsed file name rather than by DAT game. That is probably less reliable for track files. I will check `DatGameName` first for every item. For multimedia items I strip the disk label with the `DiskLabel()` regex, so "Game (Disc 1)" and "Game (Disc 2)" become one set, and I lowercase the key so case differences don't split it. This also lowercases the key for single-media DAT games, which the earlier code did not do. That should be harmless, since it only merges names that differ by case. If a stripped name leaves stray spacing, the discs might not match, which is worth a look. Non-DAT items keep their source-path-and-member key or their existing naming-based key.

A test should build a cue and one track bin for each of discs 1 and 2 under a Redump convention, each with DAT game "Game (Disc N)". It should run the selector and assert that all four files are Valid and marked multidisc complete.